Negative precision never truncates a validator's displayed value, because the check reads a value already clamped to zero. Copying settings from another validator also leaves bound controls stale: the displayed text and value don't update. Both should work so bound views show the right value.

In the formatting code, formatDecimals is clamped to at least zero before the check, and the check then tests formatDecimals < 0. That test can never be true, so TruncateToPrecision never runs for a negative _precision. The fix is to test _precision itself. The clamped formatDecimals still drives the format string, so a negative precision truncates first and then formats with zero decimals. The sibling validator has the same bug, and I'll fix it the same way there.

The copy method sets _value straight from other.DoubleValue and raises nothing, and _lastInput keeps the old text. I'll take _lastInput from other.Value and raise change notifications for DoubleValue and Value before SetInclusions revalidates. Going through the public setter is the other option, but that would re-parse the text and validate against bounds that are only half-copied, so setting the fields and then notifying is cleaner. A test should copy from a validator that has a different value and check that Value and DoubleValue match and that notifications fire. It should also check that a negative precision actually truncates.